Every partial file of LorveRexLojaTransitoEntradasDomainService, and several other domain services, still carries the DomainIdentifier attribute that hooks in MethodPatchingCodeProcessor. That RIA Services code-processing step should no longer run for these services, and client generation should continue to work without it.

Right now this partial of LorveRexLojaTransitoEntradasDomainService declares EnableClientAccess, its custom authorization attribute, and a DomainIdentifier("ProcessorOverviewLorveRexLojaTransitoEntradasDomainService") that points CodeProcessor at MethodPatchingCodeProcessor. The same DomainIdentifier is repeated on every other partial of this class. Some partials name the processor through the Beltaro.Tools namespace, and others use the bare type name. The goal is to drop the processor step entirely, and the attribute is the only thing that connects it to the service.

Leaving one copy behind would keep the processor attached, so I have to take it off every partial, not just this one. The same applies to the other services that use it: LorveRexLojaEntradas, LjEtlLjEcfAC, LorveRexInventario, LorveRexLojaCompras and LorveRexLojaPedido. EnableClientAccess and the custom authorization attribute stay on this class. One thing I need to check is the LorveRexLojaPedido partial, where the custom authorization line sits next to the DomainIdentifier and is also being taken out. It probably still appears on another partial of that class, but I should confirm that so authorization is not lost there. A test should confirm that the client proxies still build and still work without the patched methods.